The UI test driver's "type" command should enter text the way a player does. It should go through the real input field and obey that field's rules, such as a digits-only amount. Today it does not, so scripted text can reach the game when a player's typing could not, and the tests overstate what the UI accepts.

The name-entry step in this story test types into NameInputPopup(Clone)/firstName and lastName. Those paths probably point at objects that are not the editable field the player actually focuses. When the driver's "type" handling becomes stricter and works on the real input field, those paths probably stop resolving to something typeable. The fix is to address the input objects directly, firstNameInput and lastNameInput. The other option, letting "type" quietly search child objects for an input, would hide wrong paths and make typing less faithful to a player.

The same rename has to happen wherever the popup is driven. That includes the shared name-entry helper and the empty-name validation test. The coffee exchange test now types "x2" and still expects "35 pt", which shows the digits-only filtering. The tests should pin down that filtering, and that an empty name still gives "Please enter a name." with no profile post.